When a task with a backup password is opened for editing, only the first password box is filled and the confirmation box stays empty. Saving then fails or forces the user to retype a password they never changed. A loaded password should fill both boxes. A password the user types should still have to be entered twice.

Right now EncriptionPage lives in this file next to the name page. It has two independent TextBoxes, txbCompressPassword and txtZipReenterPswd, and nothing links them. When the edit form loads a task, it probably writes the stored password only into txbCompressPassword. The confirmation box stays blank, so the two no longer match. I would rather fix this on the page itself than have every caller remember to set both boxes. I'm moving the class into its own file and giving it a TextChanged handler on txbCompressPassword. The handler copies the text into txtZipReenterPswd only when the first box is not focused. That focus check is what separates a programmatic load from user typing: keystrokes go to a focused box, so the confirmation is still required there.

One edge case is a paste or a change made while the box has focus. That counts as typing, which is what I want. An empty loaded password also copies across, leaving both boxes empty, which is consistent. The class moves, so the project file probably needs the new file included, and that needs a look. The tests should pin two things down. First, assigning the password programmatically fills both boxes and passes the match check. Second, typing into the focused first box leaves the confirmation unchanged.